The template chooser's code uses placeholder names that say nothing: `list`, `list2`, `item2`, `item4`, `pageModel2` through `pageModel7`, `text`, `text2`, `s`. The category dictionary is called `ClassName2`, and the filter parameters are `classname1` and `classname2`. Anyone fixing a filtering or import bug has to trace every variable back to learn what it holds. I want these names to describe their contents (categories, subcategories, template tiles, the personal folder, the serialized project) so the code can be read and safely changed. What users see and how it works must stay exactly the same.

`InitPrinterList` walks the label kinds returned by `PrinterManager.GetLabelKinds` for the current printer series. It adds a menu entry per kind and, for each kind that has subcategories, records their names in a dictionary keyed by the translated `KindName`. It then fills the grid's data source list according to three optional filters. The logic is dense, with four nesting levels of branches on the category key, the subcategory key and the name filter. The names give no help: `item2` is a kind, `item4` is a subkind, `list` is the grid items and `list2` is the subcategory names. The seven loops over page models are numbered `pageModel` to `pageModel7` even though each one lives in its own scope. The field `ClassName2` reads like a second class name, not a map from category label to subcategory labels.

I'm doing a rename only, with no restructuring. I could collapse the seven near-identical "add a DataSource for this page model" blocks into a helper, or flatten the filter branches. That would make the filter semantics harder to compare before and after, and this method already has subtle rules. An empty `subKindKey` means all subcategories. A non-empty key needs an exact `LanguageKey` match. `allPageModelData` is filled only on unfiltered loads. Keeping the shape and only renaming lets a reviewer check equivalence line by line. The existing comments stay accurate once they use the new parameter names.

The names I'm choosing are these. The parameters become `kindKey` and `subKindKey`, because they are compared against `LanguageKey`. `kind` and `subKind` are the loop variables, and `allMenuItem` and `kindMenuItem` are the menu entries. `templateItems` is the grid list and `subKindNames` is the per-kind name list. The field becomes `_subKindNames`, so it stays distinct from the local of the same stem. Every page-model loop variable becomes plain `pageModel`. In C# that is legal because none of those loops is nested inside another. They are sibling branches, so there is no shadowing error. In `menu_SelectedItem` the lookup result becomes `subKindNames`. In the import handler, `text`, `text2` and `s` become `personalDir`, `templateName` and `projectJson`. In `InitDIYTemplate`, `list`, `list2` and `text` become `templateItems`, `templateFiles` and `displayName`.

The parameter rename is the one place that could affect other code. `InitPrinterList` is private and its callers pass arguments by position, as `menu_SelectedItem` does. Still, I need to check the whole class for any call that uses named arguments such as `classname1:`, because that would stop compiling. `ClassName2` is a private field, so renaming it only touches this class. I'll also search the class for any other reader of it. The same tidy-up is worth applying in step to nearby files: the project-open path's `str`, the custom toolbar's `array`/`array2`/`num2`, and `SaveProjectFile`'s `flag`, which becomes `saveMode`. That keeps naming consistent across the editor.

Several edge cases must survive unchanged. When no kinds come back, `templateItems` must stay null, and binding still clears the grid. An empty result must still show the tip before binding. The ".sef" suffix trimming in the import must still produce the same `.png` preview name and `ImageKey`. The DIY list must still put the "new" tile first and build previews from `GetFileNameWithoutExtension`.

A test should exercise `InitPrinterList` with each combination of empty and non-empty category key, subcategory key and name. It should check that the grid contents, the menu entries and the subcategory dictionary are the same as before. It should also check that `allPageModelData` grows only on the fully unfiltered call. For the import path, a fixture .sef file should land in the personal folder with the matching preview file and `ImageKey`. Finally, the DIY list built from a folder holding a couple of templates should show the same tiles and images as today.